Validation and order calls in this service return null both on success and on failure. A failed request with an empty error body, or a caught exception, looks to callers exactly like a passed check. So a broken or failed validation can let the flow go ahead. Failures should always come back as an error, never as null.

Two methods in this file return the ErrorModel that JsonConvert.DeserializeObject gives them on a non-success status. One of them is the validation method with the exception catch. Both return that value as is. An empty body deserializes to null, and the existing comment admits callers read that as success. The catch block in the validation method also returns null, so an exception passes validation. Its own comment says that is the same value as a passed validation. The fix is to coalesce a null deserialization to a new ErrorModel with ErrorType.Unknown. In the catch, I return an Unknown ErrorModel with Description "Exception" rather than null.

I keep null as the single success signal instead of inventing a new result type. Sibling services follow the same rule: they map a null response to ErrorType.Exception and a null body to a fresh ErrorModel, and callers already test for null. The stale comments need rewording to match. A test should pin down that an empty error body and a thrown exception each give a non-null ErrorModel with ErrorType.Unknown, and that a success still gives null.